The current day-of-week text replacement value is wrong. It gives the day of the month, such as 17, where it should give the weekday. Templates and conditions that depend on the weekday therefore render or compare against the wrong number. The value should reflect today's day of the week. Both its display string and its comparable value need fixing.

The currentValues dictionary fills each replacement key with a two-element list. The first element is the display string and the second is the raw value, which is probably used for comparisons. For CURRENT_DAY_OF_WEEK both elements come from DateTime.Now.Day, which is the day of the month (1–31), not the weekday. The sibling CURRENT_MONTH_OF_YEAR entry follows the same pattern with Month and is correct. This one looks like a copy slip. I'll switch both elements to DateTime.Now.DayOfWeek cast to int. That keeps the value numeric and consistent with the month entry, rather than passing the enum name like "Monday".

One edge case is the numbering. The DayOfWeek enum runs from 0 for Sunday to 6 for Saturday. Anything that compares against this value, such as condition editors or stored rules, may assume a 1–7 or Monday-first scheme, so that still needs a look. DateTime.Now is also read separately for the string and the value. Around midnight the two could disagree, which matches the concern the nearby comment raises. A test should fix a known date and assert that both the string and the int equal its weekday number, not its day of the month.